The grid-fitting routine that picks a starting corner (the `start` 1–4 branches) copies the `rows` and `cols` arrays into two local variables that are only alias names. Every min/max and index lookup then goes through those aliases, so a reader has to keep two names in mind for the same data. I want this section tidied so the code reads directly against `rows` and `cols`, with no change in behaviour. Corner selection, the chosen indices and the points found near each edge must stay exactly as they are now.

Right now the method sets `rowValues` to `rows` and `colValues` to `cols`. These are plain reference assignments of `double[]`, not copies. It then computes `minX`/`maxX` from the row values and `minY`/`maxY` from the column values. In each of the four `start` branches it finds `minXIndex` and `minYIndex` with `ToList().IndexOf(...)` on those aliases, before calling `FindPointsNearLine` for the two edges that meet at the chosen corner. The aliases add nothing. They point at the same arrays, so every read through them equals a read through `rows` and `cols`.

The cleanup is to drop the two locals and use `rows` and `cols` directly everywhere they were used: the four Min/Max calls and the eight IndexOf lookups across the four branches. I am leaving the `ToList().IndexOf` form as it is, even though it builds a list on each call and `Array.IndexOf` would avoid that. Changing the lookup style is a separate change, and keeping the call shape identical makes this one easy to review as behaviour-preserving. I am also not touching the X-from-rows, Y-from-cols naming or the argument order of the `Point` constructions. That mapping is probably deliberate, and changing it here would mix a real change into a cosmetic one.

For edge cases, nothing moves. `IndexOf` still returns the first matching position when the minimum or maximum appears more than once. An empty array still makes `Min()` throw at the same spot. No copy existed before, so none is lost. If other code in the method later reads `rowValues` or `colValues`, it needs to switch to the original names as well, so I will search the rest of the method for those names before finishing. Nothing outside this method should depend on these locals.

A test should run the corner-selection path once for each `start` value from 1 to 4 on a fixed point set. It should assert that `minXIndex`, `minYIndex` and the edge point lists come out the same as before the edit. One input should have a repeated extreme value, to confirm that the first index is still chosen.